When a check for updates fails in the way that means the update list could not be read or reached, the screen wrongly says the scanner lacks disk space. It should show the network-not-found state instead. Separately, the flow state does not move to "installing plug-in updates" when plug-in installs start.

In the check-complete handler, the branch just before the WebServiceError case sets ErrorOccured, unhooks chkUpdateCompleteEventHandler and calls SetScreenState with ScannerNetworkNotEnoughSpace. That status is about reaching or reading the update source, not about storage, so the user is sent to free space that is not the problem. The automatic path in the other class has the same mix-up, setting curState to DiskSpaceNotAvailble, and it changes alongside this one to ConnectionError. I map this branch to ScannerNetworkNotFound rather than adding a new screen, because an existing state already means "could not get through" and keeps both paths consistent. The test should pin that an unreadable updates.xml gives ConnectionError, next to the closed-port case.

When pendingPlugins is non-empty, the code calls appMan.InstallPlugInsAsync without changing CurrentState. The flow therefore still reports its earlier stage while plug-ins install. Anything that reads CurrentState, probably cancel handling or the completion logic, would misjudge where the flow is. I set CurrentState to InstallingPlugInUpdates just before the async call, so the state is correct before any completion event can arrive. The empty-list branch stays as it is.